The UI audit's tiny-text report gives odd values for the drawn pixel size. Rounding is tied to the minimum-pixel threshold, not to a fixed precision. The report should show each size rounded to one decimal place, so it reads clearly and stays stable if the threshold is tuned.

Right now, when a text element's drawn size falls below MinPixels and the list has fewer than 30 entries, we record drawnPx as Mathf.Round(drawnPx * MinPixels) / MinPixels. That uses the threshold as a rounding denominator, which is a mix-up. The precision of the reported value then depends on whatever MinPixels happens to be. Changing the threshold would silently change how the numbers look, and most settings don't give clean decimals. The intent is plainly "round to a readable precision". One decimal place is enough to tell how far below the threshold a label is.

So I'm multiplying and dividing by 10 instead. I'm leaving the comparison against MinPixels, the 30-entry cap and the best-fit font-size logic alone. Only the reported value changes.

A test should feed a known drawn size and check that the reported drawnPx has one decimal, e.g. 7.46 reads as 7.5. It should also check that changing MinPixels doesn't change that formatting.